Setting the temperature on a machine status more than once merges the old and new values, so the stored reading can be wrong. The status-to-text output also mixes temperature bits in with the flag names. Writing a temperature should replace the old one exactly, including negative values, and the flag text should show only real flags.

Right now the temperature setter ORs the value, shifted left by 12 and masked to eight bits, into RawMachineStatus. It never clears that byte first. Once any bit is set, a later write cannot clear it, so two temperatures merge. For a negative value, the stored byte ends up as whatever was already there ORed with the value's low byte. I will clear bits 12–19 with the inverse of 0xFF shifted by 12, then OR in the new byte. That leaves every other status bit untouched and stores a negative value as its low byte in two's complement. The unused `sign` local can stay for now. I am changing only the write.

The flags string casts clone.RawMachineStatus to MachineStatusFlags. The temperature byte lives in the same word, so it probably leaks into the enum's ToString as extra flag names or a raw number. I will mask out 0x000FF000 before the cast. The hex prefix still comes from the instance's own ToString, so it keeps the full word. Tests should check three things. Writing 50 and then 3 should read back 3. Writing a negative value should store its two's-complement byte. Neighbouring flag bits should survive a temperature write, and the flags text should not change when only the temperature changes.